Chain lightning stores its bounce count on the addon instance rather than per cast. When the effect fires again before an earlier chain finishes, the two casts probably overwrite each other's count and bounce the wrong number of times. Each cast should keep its own count.

In both chain-lightning routines, the code gathers target_datas and sorts them by distance, using index to break ties. It then writes target_datas.Count into bounce_count and scales calculate_damage by boltDamageBonus. bounce_count is not declared in these methods, so it lives on the class. A second cast, or the other routine, can reassign it while an earlier chain is probably still using it. Resetting the field at the start of each cast would not fix this, because the race stays. Declaring bounce_count as a local in each method ties the count to the call that computed it, and nothing else has to change in either method.

The local shadows the class member, so I still need to check what else reads that member. If another method depends on it, for example to display or scale something, it will now see a stale value. In that case the field either needs to be kept up to date some other way or removed. The count is still the full target list, so zero targets still means zero bounces. A test should fire two chains in quick succession with different numbers of nearby targets and confirm that each one bounces exactly its own target count.